The no-PIN face authentication result handling maps some connection result codes to the wrong outcomes. A "prescription info not exists" code is reported as a three-month success. An "unsupported card version" code is reported as invalid credentials. The unsupported IC card case shows a placeholder error message code. Each result code should map to its intended authentication outcome and proper user-facing error, so cashiers and patients see accurate results.

In the switch over DEF_CONNECTION_RESULT_CODE that sets mTransactionData's auth result, two case labels name the wrong constants. The branch that calls CopyAuthResultToTransactionData with AuthResultList.SUCCESS_3MONTHS is keyed on PRESCRIPTION_INFO_NOT_EXISTS. The branch producing AuthResultList.INVALID_CREDENTIALS is keyed on UNSURPPORTED_IC_CARD_OR_TICKET_CONFIRMATION_AP_NOT_CARD_VERSION. Both look like copy-paste slips, since the comments ("成功" and the invalid-certificate failure) describe different codes. I rekey them to SUCCESS_WITHIN_3_MONTHS and INVALID_CREDENTIALS, matching the result lists they populate. The UNSURPPORTED_IC_CARD_OR_TICKET_CONFIRMATION_AP_NOT_FOUND branch passes DEF_ERROR_MESSAGE_CODE.CODExxx907 to ErrorToMainWindow. That name is unclear and probably a placeholder, so I point it at CODE002.

I keep the two rekeyed handlers themselves intact and only fix which codes reach them. I still need to check that SUCCESS_WITHIN_3_MONTHS and INVALID_CREDENTIALS exist in the result-code definitions. I also need to check that CODE002 is the intended message for an unusable card. After this, PRESCRIPTION_INFO_NOT_EXISTS and the NOT_CARD_VERSION code no longer match these cases. I need to confirm they are handled elsewhere in the switch, or decide where they belong, so they don't fall to the default path unexpectedly. A test should feed each of these codes and assert the resulting authResult and error message code.